The bill entry forms cast `BillType` to `int` everywhere it is stored or passed on. This happens when filling the bill header, the detail rows' `RefType`, and the search call to `GetBillForSearch`. Other forms do the same with `(long)GV.CompanyID` and `(long)GV.UserID`. These casts add noise and make the values look as if they have a different type than they do. That hides real type mismatches when someone reads or changes the code. The casts should go, and saved bills, detail rows and search results must behave exactly as they do now.

When saving, this form writes `bs.BillType` and each detail row's `bd.RefType` from `(int)BillType`. The search routine passes `(int)BillType` into `GetBillForSearch` along with the other filters. `BillType` is probably already an integer, or at least a type the targets accept as it is, so the cast does nothing. The same pattern appears in the sibling search forms and in the delete and order-lookup paths, which cast `BillType` before calling `DeleteBill`, `GetPendingOrderNoList` and `GetBillList`. The tour voucher form casts `GV.CompanyID` and `GV.UserID` to `long` the same way. The delete path also casts `_objBill` to `FentaNia.BOProperties.Bill` only to set `CompID`, which looks like an unneeded upcast.

I will drop the casts rather than add typed wrappers or change the signatures. The goal is only readability, and the values have to reach the business layer unchanged. Before removing each cast, I need to confirm what `BillType` is declared as and what the receiving properties and parameters expect. If `BillType` were an enum, removing the cast would either fail to compile or quietly pick a different overload. Any overloads of `GetBillForSearch`, `DeleteBill` or `GetPriceListByBarcodeOrItem` still need a look for the same reason. The other forms get the same treatment so the pattern is consistent.

A test should save a bill and check that the stored `BillType` and the detail rows' `RefType` hold the same numbers as before. It should also check that a search with a given bill type and date range returns the same rows, and that deleting a bill still targets the correct type.